The plate search should take its list of databases from the detectors in the settings file it is started with, not from the separate Servers, RestIps and RestPorts user settings, which must be kept in step by hand. Each detector's database, given by its computer and connection string, should show up once in the pick lists and results, and start checked. Detectors that share a database must not produce duplicate entries. The main window and the camera window should also stop writing their position and state back to user settings when they close, so a run leaves the settings as they were.

Today addServers clears MySettings and deserializes three parallel user settings (Servers, RestIps, RestPorts) into dictionaries keyed by server name. For each key it builds a ConnectionHolder from the name, the connection string, the REST address and a port parsed with int.TryParse, which falls back to 0 on bad text. It attaches the holder to searchPanel, stores it in FilterDetailQuery.Handle under that name, and checks it. These three lists have nothing to do with the detectors the program is configured with, and nothing keeps them aligned with each other. The form also restores Location and WindowState with a manual StartPosition, and on close writes size, location and state back and calls Settings.Default.Save. CamMonitorForm saves its bounds the same way on closing.

I want to loop over _settings.Detectors instead, which is probably filled from the settings file passed to Program.Main. Each DetectorData already carries ComputerName, ConnectionString, RestIp and a typed RestPort, so the string parsing goes away. Several detectors can sit on one computer and database, so I take Distinct with a comparer on computer and connection string. Without that, the same database would be attached twice and its second holder would overwrite the first in Handle. I key Handle by holder.Key rather than by a bare name, so the entry matches whatever key the holder reports. I still need to check that the search panel and the result lookups use that same key.

I drop the saving in OnFormClosed and CamMonitorForm.OnFormClosing rather than trying to fix it. Settings now come from the file the program starts with, and a run shouldn't change them. The main window keeps Size from Settings.Default.FormSize but no longer forces a location or state, and the camera window opens where the settings say. The System.Drawing import becomes unused and System.Linq is needed.

A test should start the app the way the fixture does, through the entry point with the example settings file, and confirm three things. There is one checked holder per distinct computer and connection-string pair. Handle holds each of them under its Key. Closing the form does not write any window settings.